The public static field on TrainForm that holds the install data location is named `dbFile`, but it is a folder: the Program Files path plus "\jalrirex". Its own doc comment calls it a directory. The code keeps appending "\ejourney.dll" or "/ad/…" to it, and that reads as if a file name were being glued onto another file name. This confuses anyone working on the data file extraction, the ad cache or the database connection, and the tests repeat the confusion. Please give the field a name that says it is a directory, so every use site reads correctly.

Today `TrainForm.dbFile` is built from `Environment.GetFolderPath(Environment.SpecialFolder.ProgramFiles)` plus "\\jalrirex". Its summary comment describes it as the data file directory of the install package. Every use treats it as a folder. The update path creates `dbFile + "\\ejourney.dll"` when it extracts the zip entry. The ad code checks for, creates and writes into `dbFile + "/ad"`, including the downloaded images and last_adcontent.txt. The form load builds the Jet OLEDB `Data Source` from `dbFile + "\\" + "ejourney.dll"`. Nowhere does it name a single file, so the name is simply wrong.

The fix is a straight rename to `dbDir`, with no change in behaviour. I considered the other option the code suggests: keep a directory field and add a second field for the full ejourney.dll path, since that concatenation repeats in the extraction code, the connection string and the tests. That would be a refactor of how paths are built, not a correction of a misleading name. It would also widen the change into the ad paths and separators, so I leave it for a separate pass. The value expression stays exactly as it is, and so does every suffix appended to it. The mix of "/" and "\\" separators is left alone too.

Because the field is public and static, other code binds to it by name. The test project uses `TrainForm.dbFile` in several places. The `AdFile` helper combines it with the current directory and "ad". The ad test asserts that the generated HTML contains an img src starting with the field plus "/ad/7.png". `StartProgram` and the update test build the ejourney.dll path from it, both to seed data and to compare bytes with sqlite3 queries. The test environment setup also seeds the local data file through it. All of these must move to `dbDir` in the same change, or the test build breaks. I'll also search the rest of the solution for any other reference, such as the update form, before I call it done.

There are no new edge cases, since the string value is unchanged. The one risk is a missed reference, and the compiler catches that. Reflection or string-based lookups of the field name would not be caught, so I'll grep for the literal "dbFile" as well.

For tests, the existing suite is the right pin. The ad test must still find 7.png under the renamed field's "ad" folder, and the HTML must still embed that path. The update test must still find the replaced ejourney.dll with the new DATA_DATE and station rows, byte-identical to the served copy. If these pass unchanged apart from the identifier, the rename kept behaviour intact.